The backup test asserts an absolute number of open forms: exactly one open when the message appears and none afterwards. Now that tests in this suite can leave a form hidden but still open, those counts are wrong. The check should measure only the windows the backup itself opens and closes.

The backup step in this test runs BACKUP and then checks that `gui.formsOpenAtMessage` equals 1 and `Application.OpenForms.Count` equals 0. That only holds while nothing else in the process keeps a form open. The new import-docs tests show an `ImportDocs` dialog and then hide it without closing it, and hidden forms probably still count in `Application.OpenForms`. That would make these absolute numbers fail depending on test order.

Rather than forcing every other test to close its forms, I take a baseline just before the backup: `formsOpen = Application.OpenForms.Count`. I then assert `formsOpen + 1` while the message is shown and `formsOpen` after the run. This still checks what matters: the backup shows exactly one extra window during its message and leaves nothing behind. It also holds whether or not other forms are lying around.